The calculated-property column setup in the UI helpers still switches on old DataType members: Long, Double, Integer, Decimal, DateTime and String. The enum now uses Numeric, Currency, Percentage, Length, Date and Text. The mapping should follow these names so each calculated column gets the right unbound type and still builds.

At present, when a calculated property becomes an unbound grid column, the code picks UnboundColumnType from calculatedProperty.DataType. Long, Double, Integer and Decimal go to Decimal, Boolean goes to Boolean, DateTime to DateTime and String to String. Anything else falls to the default branch. Those member names no longer match the DataType vocabulary used by the filter configuration, selection list and editor code. There the members are Numeric, Currency, Percentage, Length, Date and Text. So this switch has to follow that vocabulary.

I map Numeric, Currency, Percentage and Length to Decimal. This matches the switch in the filter configuration control, so the expression editor and the grid agree on how every value is typed. Boolean stays as it is. Date maps to DateTime and Text maps to String. The comment needs rewording to name the new kinds. Formula probably still falls to the default branch, so I should check that this is acceptable. A test should pin each DataType to its expected UnboundColumnType.